The missing-project/resource ribbon in Paratext.Base no longer matches the current ribbon and label API, so it needs bringing back in line. The icon values, the named argument used to bold a text span, and the extra argument passed to SetMessage all follow an older form. While updating it, informational (non-warning) ribbons should show no icon; warning ribbons keep the warning icon. The messages themselves must keep their wording, bold headings, links and line breaks exactly as now, so users see the same guidance about Send/Receive and resource downloads.

Today the constructor chooses an icon from the message type: RibbonIconType.WARNING for warnings and RibbonIconType.INFO for everything else. The dismiss button appears only for warnings. The message-building method then chooses among several cases. A plugin window failed with an exception. A prototype layout has no project info. An SBA project is missing its base project. There is a generic load error. Or projects and resources are missing. Each case builds its text from LabelTextSpan, LabelNewLineSpan and LabelLinkSpan, bolds headings and link text with a named `style:` argument holding a bold TextStyle, and calls SetMessage either with spans directly or with a list plus a trailing -1.

The need is that this call pattern follows an older shape of the ribbon and label API. The icon enum now uses PascalCase names, so WARNING becomes Warning. The LabelTextSpan parameter that carries a per-span style is now `overriddenStyle`. The list overload of SetMessage no longer needs the -1. I haven't confirmed what -1 used to mean, and I should look at the SetMessage signature before dropping it. My working assumption is that it was a sentinel such as "no limit" or "default" that the overload now applies itself. If it was something else, like a line or height limit, removing it could change how long messages lay out.

On the icon, I'll map non-warning messages to RibbonIconType.None instead of looking for a renamed INFO. Informational ribbons should show no icon, and the enum probably offers Warning and None for this. That is a deliberate visible change for info messages, though most paths through this class probably build warnings anyway. I'll check which message types callers actually pass. The conditional stays the same, so warnings still get both the warning icon and the dismiss button, and info messages get neither.

For the spans, I'm renaming the named argument at every site and nothing else. The name `overriddenStyle` suggests the span's style overrides a default label style. Passing a bold TextStyle should still produce bold text, but I need to confirm that TextStyle(bold: true) overrides only the bold attribute and doesn't reset font or colour to some other default. The affected sites are the plugin error heading, the prototype-layout heading, both generic error headings, and the five Send/Receive and Download/Install link texts. Those links sit inside LabelLinkSpan, which I'm leaving unchanged, so their click handlers (useSendReceive, useInstallResources) behave as before.

For the three list-based SetMessage calls, I'll call the single-argument overload with the spans list. The params-style calls, which pass spans directly, already match and stay as they are. Nothing else in the class needs to change. The localization keys and English defaults stay identical, so translations are unaffected. I'll also search the project for other users of the old enum names and the `style:` argument, because the same mismatch is probably elsewhere.

For tests, I'd pin down four things. First, a Warning ribbon has Icon set to Warning and shows the dismiss button. Second, an info ribbon has Icon set to None and shows no dismiss button. Third, for each message branch, the span sequence keeps its order and text, and the heading and link spans carry a bold overridden style. Fourth, a scenario with both missing projects and missing resources displays every span without truncation, which would catch a wrong guess about the old -1 argument.